The enum members for SQLite database setting validation findings use names that are inconsistent and unclear: NETWORKED_LOCATION and NOTAPATH sit next to RELATIVE_PATH and CANNOT_WRITE. Other enums in the frontend are being moved to uniform upper-case, underscore-separated names. The path findings should get clear, consistent names, and every place that switches on them should keep producing the same localized messages.

In this view model, the validation result for the SQLite database setting is turned into a message in two places. One is a loop over several findings, where two findings give " text1 text2". The other is a single switch on one finding. Both switch on Common.SQLiteDatabaseSettingValidations and append a localized string for each finding: messageRelativePath, messageNetworkLocation, messageNotAPath, and one for CANNOT_WRITE. The members NETWORKED_LOCATION and NOTAPATH break the pattern that RELATIVE_PATH follows. NOTAPATH also runs two words together, so it reads badly. I am renaming them to NETWORK_PATH and INVALID_PATH. That pairs them with RELATIVE_PATH and matches the clean-up going on elsewhere, such as ServiceConnectionStatus moving to CONNECTED and NOT_CONNECTED.

This is a pure rename. The resource keys messageNetworkLocation and messageNotAPath stay as they are, so users see no change in text. The enum itself lives in Common, and I still need to look for every other reference: the validator that produces these values, and any tests. If the values are ever stored or compared as strings, a rename would break that, so I have to check. A test should confirm that each finding, alone or combined, still maps to the same localized message.